When no objet entity is loaded, updating the objet view throws a null reference while checking the cover image. A missing objet should instead show the default cover. The objet name label also goes stale because its change is not raised with the other objet properties.

In the update block, ObjetNameText is already assigned with a null-conditional read of CurrentObroLixDataEntity. The very next check calls string.IsNullOrEmpty on CurrentObroLixDataEntity.CoverImage with no null check, so a null entity throws there. The existing comment even says so. The branch for an empty cover already falls back to "CO_objet.png" fetched by name. The smallest fix is to make that read null-conditional too. Then a null entity counts as "no cover" and takes the same default path, which is the behaviour I want. I don't want a separate early return, because that would skip the rest of the setup for the owner and the kind.

Separately, the method that raises OnPropertyChanged for ObjetOwnerKind, ObjectKindIcon and ObjectKindText never raises it for ObjetNameText. I'll add it so the bound name refreshes too. A test should set CurrentObroLixDataEntity to null and check two things: nothing throws, and the default cover is used. It should also check that a change notification for ObjetNameText fires.